The export and import commands misbehave when the user backs out of a file or folder dialog. Cancelling the folder choice in "Export to HTML" should export nothing and show no error. Cancelling it in "Export To XML" should write nothing, not even a stray file in the current working folder. Cancelling the file choice in "Import From XML", from the toolbar or the Tools menu, should import nothing and leave the open snippet as it is. Separately, a snippet whose title contains a slash, such as "Swap/Sort", should still export to a usable file name.

The export and import tests cover only the happy path and the export form's Cancel button today. The HTML test picks a folder, exports, and checks the page. The XML test uses a title of "Swap", cancels the export form, exports to a chosen folder, and imports the result back. Nothing checks what happens when the folder or file dialog itself is dismissed. Nothing uses a title that cannot be a file name as it stands. I suspect the handlers read SelectedPath or FileName without looking at the dialog result. A cancelled folder choice would then give an empty path, so the XML file probably lands in the process's current folder, and the HTML export probably fails on a bad path. A title with "/" becomes a path separator and points into a folder that does not exist.

The fix is to return early when the dialog result is not OK, in each handler that opens one. It is tempting to check only for an empty path, but acting on the dialog result also covers a case the empty check misses. If a previous SelectedPath is still set on a reused dialog, a cancel would otherwise export to the old place. For the file name, I want to swap characters that are invalid in file names for an underscore. The test expects "Swap_Sort.xml" for "Swap/Sort". Rejecting such titles would be stricter, but it would break export for titles users already have. The title inside the exported XML should keep its slash, because after the round trip the title box must read "Swap/Sort" again.

There are edge cases around state. For HTML, the "works only for c#, continue?" question comes before the folder dialog. After a cancel, that question is the only message allowed, so no error box may appear. For XML, the export form stays in the flow. The cancel happens after cmdExport is clicked, so the form still has to close or hand the main window back cleanly. The file that records the last export folder should probably not change on a cancel. The test still expects the chosen folder followed by "/" after the real export. Import is reachable from both the toolbar and mnuToolsImportFromXML. I need to check that the two share one handler, or fix both.

The test helper probably treats a null Fill as the user pressing Cancel. I'll rely on that for all three cancel cases. Any production code that writes into the current folder or rewrites the opened-folder record also needs a look, so that a cancel leaves no side effects.

The tests should pin down four things. Cancelling the HTML folder dialog produces only the confirmation message. Cancelling the XML folder dialog leaves no "Swap_Sort.xml" in Library.Folder. Cancelling the import file dialog from the Tools menu leaves the title at "Swap/Sort". A real export then writes "Swap_Sort.xml" into the chosen folder with Language "C#", and importing it restores the title "Swap/Sort" and the keywords "swap".